When a device's WebSocket client is replaced with a fresh one, the topics already registered for that device are never subscribed on the new connection, so monitoring data stops arriving. After any new client connects, every registered topic should be subscribed again.

Right now this path creates a new client through DeviceWebSocketManager.CreateWebSocket and registers it under the device SN. If the client is neither Open nor Connecting, it starts connecting. Only after that does it attach the message callback and OnWebSocketConnectStatusChanged. The handler is therefore attached too late to see any Connected status raised during that connect call. A fresh client also has no subscriptions on the device, and nothing marks it as needing them. So the topics the router holds are never sent again.

I'll set IsTryReConnect to true and assign ConnectionStatusChanged right after the client is created, before the state check and connect. When Connected is reported, the existing handler can then resubscribe the topics and, probably, clear the flag so this happens only once. The client is newly built at this point, so setting the flag unconditionally fits here. The sibling monitor sets the flag only inside the state check, and it makes the same ordering fix. The message callback still comes after the connect, so messages that arrive while connecting are not handled by it. A test should build a new client, report Connected, and check that each registered topic is subscribed exactly once and the flag ends up cleared.